When a pack background is reused and set up again, the effect from its earlier use stays behind. Effects pile up on repeated setup, and a background that is now locked still shows the old one. Each reuse should show at most one effect, and none once locked.

In PackBg.InitBg I set PackBgResouseId and load the texture, but nothing clears EffectObj from the previous call. Backgrounds are probably pooled, so one instance gets InitBg many times. Calling it twice with an effect probably leaves two effect objects under it. Calling it again with isLock true keeps the old effect showing, unless other code in InitBg already hides it; I still need to check that. The simplest fix is to destroy any existing EffectObj and null it at the start of InitBg, before any new effect is created. That way every call starts clean, whatever the earlier state was. I prefer this to cleaning up in a separate return-to-pool hook, because InitBg is the one place every reuse goes through.

The settings map test should pin this down. It calls InitBg twice on the same background with effect 1, waits, and asserts there is exactly one ParticleLayerSet, counting inactive ones too. Then it calls InitBg again with the lock set and asserts there are no active ones. The waits matter because Destroy only takes effect at the end of the frame.